The in-memory demo query methods in the MembershipPlus data layer return deferred LINQ queries over DataList instead of concrete results. Callers therefore get a sequence that re-runs the filtering, the Take limit and the shallow copying each time it is enumerated, and it sees whatever DataList holds at that moment. The demo service should instead hand back a result fixed when the call returns, as a real backing store would, so repeated enumeration is stable and cheap.

Each of these query methods builds a LINQ expression over DataList: either a constraint-based where/select, or a synthesized query taken from the provider, with an optional Take(maxcount). It then returns the IEnumerable directly. Nothing runs until the caller enumerates. So the work, including d.ShallowCopy(false, false) when shallowCopy is set, happens again on every enumeration. Each pass makes new copy objects, and edits made to items from one pass are lost in the next. Enumeration also reads DataList as it is then, not as it was when the method was called. If DataList changes while the caller is still enumerating, List-backed iteration probably throws.

The fix is to materialize with ToList() at every return point. That is the two places in each of the two methods I am touching, the constraint branch and the isSynthesized branch, so nothing stays deferred. I keep the Take before ToList, so maxcount still limits the output after filtering, as the existing comment says. The "syntax error" throw path is unchanged. A caching wrapper or a change on the caller side would be more invasive. Materializing here matches what a real store returns. Other similar methods in the file probably follow the same pattern and still need a look. A test should check that enumerating a result twice with shallowCopy set yields the same object instances, that changing DataList after the call does not alter the result, and that maxcount still caps the count.